The add-ship-to-locations view can throw a null reference exception when its data context is not an AddShipToLocationsViewModel, for example while it is still unset or being swapped. This can happen when the selection changes or when the selection is restored. The view should instead quietly do nothing in that state, so the window doesn't crash.

The selection-changed handler builds a new MyObservableCollection of the selected DataRowView items and probably assigns it to the view model. SetSelectedShipToLocations clears the list box selection and then reads (DataContext as AddShipToLocationsViewModel).SelectedShipToLocations. When DataContext is null or some other type, the "as" cast gives null and the property access throws. WPF can raise selection changes and related callbacks during binding setup or teardown, when the DataContext is not yet, or no longer, the expected view model. So both paths need to tolerate that state.

I'll guard each method with an "is AddShipToLocationsViewModel" check and return early. In the handler, the check goes before the collection is built, so no work is wasted. In SetSelectedShipToLocations, I'll put it into the existing null check. The Clear call still runs first, so a foreign or null context leaves the list box with nothing selected, which seems right. Tests should set DataContext to null and to an unrelated object, trigger a selection change and a restore, and confirm that nothing throws.